The print templates still call the paragraph helper with English argument names for font size and bold. They also test a tour entry against a status value whose name no longer fits. The rest of the app uses German names, and the paragraph helper and the status of a planned visit are being brought in line with that. Every template has to follow so the project still builds. The printed documents must come out exactly as before: the same sizes, the same bold and colour, and the reason shown next to a service only when a visit differs from the plan.

The print templates in Vorlagen build their documents from small helpers. Absatz is called with text, an optional colour, a size and a bold flag. Many calls pass the last two by name as size: and bold:. On the backup line, for example, the colour is Rot and the text is bold when SicherungWarnung is set, and Grau otherwise. The records summary is printed at 13 and bold, and the section labels Diagnosen and Medikamente are bold. The tour sheet's route table also compares x.Status against EinsatzStatus.Normal. It appends " – " plus Grund to the service only when a reason exists and the status is not that normal value.

The helper's parameters are probably being renamed to the German groesse and fett. A named argument is bound to the parameter name, so every call that uses size: or bold: stops compiling. Positional calls do not. Absatz("…", Rot, 13, bold: true) keeps Rot and 13 where they are, and only the trailing name changes. Likewise the status member that means "planned, nothing unusual" is probably now Geplant rather than Normal, and the comparison has to follow. Its meaning does not change: the reason is still left out for an ordinary visit, so it is not printed twice.

I could keep the old English names as extra optional parameters or add an overload that forwards to the new one. That would let the templates stay as they are. But it would leave two spellings of the same option. Callers in other files, such as the care-plan and billing templates, would then drift between the two. The templates are the only callers I know of, so updating each call site is simpler and leaves no dead aliases. For the enum there is no sensible alias anyway. Keeping Normal next to Geplant would make a switch over statuses ambiguous.

The edge cases are the mixed calls. Where colour and size are given by position and only bold is named, only the name changes, and the argument order must stay exactly as it is. A call like Absatz(…, Primaer, 12.5, true) passes bold by position and needs no edit. I still need to check whether it lines up with the renamed parameter order. The backup line has a conditional colour and a conditional bold. Both must still read SicherungWarnung, so the warning case stays red and bold. In the Grund expression the null-or-empty test keeps its place ahead of the status test. An entry with an empty reason still shows only the service, whatever its status.

Beyond this file, the other Vorlagen parts need the same rename, and I should search the project for any remaining size:, bold: or EinsatzStatus.Normal. The self-test runs Ausdrucke over the data, which builds these documents, so it is the natural check after the build. A test should pin down two things. First, a visit with status Geplant and a non-empty reason prints only the service. Second, a visit with a different status and a reason prints "Leistung – Grund". I would also confirm that bold and size still reach the paragraph, for example that the records summary is bold at 13.